In the tick methods of BTBehaviourLibraryNPCC0T28, the local `result` is declared on one line and then assigned on the next. This happens for components 18, 20, 21 and 22, and for decorator 21 under component 19. The split adds noise to code that is already repetitive, and it leaves a moment where `result` is declared but holds nothing. I want each `result` initialised where it is declared, so these methods are shorter and easier to scan. Behaviour, tick order and the explanatory comments must stay exactly as they are.

Each of these methods sets its `rst` flag to true, calls `SetActiveComponent` with its index, and declares `BehaveResult result`. Only on the next statement does it assign the value of the child tick. For components 18, 20, 21 and 22 that value comes from `refN.Tick(agent, sender, data)`. For component 19 it comes from `sender.TickAgent(agent, 21, init19, sender, string.Empty, 0.5f, data)`. Nothing happens between the declaration and the assignment except, in method 19, a block of comments. So folding the two into a single initialised declaration is purely a readability cleanup. The call happens at the same point and with the same arguments.

The one spot that needs care is method 19. The comment block about ticking decorator 21 and the `init19` first-tick flag sits between the bare declaration and the `TickAgent` call. I keep that comment directly above the combined statement so it still describes the call it belongs to. The comments about copying `ActiveContext` up after every tick, and about setting `sender.LastTickedDecorator`, follow the assignment and stay untouched. I considered `var`, but the explicit `BehaveResult` type makes clear what the following `switch (result)` is matching on, so I keep the type name. I'm also not restructuring the switches or pulling the near-identical methods into a helper. That would be a larger change, and the per-component methods probably match how the rest of the tree is laid out.

Other methods in the file may use the same split pattern. They still need a look and should be folded the same way for consistency. Since behaviour doesn't change, the existing tree tests are enough. They should confirm that each component still returns the child's result and propagates `ActiveContext`, and that node 19 still records 21 as the last ticked decorator.